In the ActiveX wrapper for SuperLayout, the overloads that call into the control through reflection (PrintLayout without arguments, SaveLayoutAs with only a name, and the short OutputToBMP and OutputToBMP2 overloads) build their argument arrays in an awkward, noisy way. They declare an untyped local, keep a separate Type variable, and fill the array with assignments like "(args = new object[2])[0] = ...". This makes the methods hard to read and review. I want them tidied up, with no change in behaviour: the same method looked up, the same argument values and types passed, and the same exceptions and return values.

Right now each of these four overloads first checks the control state and throws AxHost.InvalidActiveXStateException if it is wrong. Then it declares an object[] args, stores typeof(SuperLayoutLib._DSuperLayout) in a local Type, and calls GetMethod with the method name. It fills args one slot at a time, often through the odd pattern "(args = new object[n])[0] = value", and finally calls method.Invoke(this.ocx, args). Where there is a result, it is cast to bool. Nothing here is broken. The trouble is readability: the assign-inside-an-indexer form hides how long the array is and what goes into it, and the Type local is used exactly once.

My plan is to fold the type lookup into a single expression, typeof(SuperLayoutLib._DSuperLayout).GetMethod(...), and to pass a collection initializer straight to Invoke. For example: new object[] { strNewName, Missing.Value }, and new object[] { strFileName, 0, false }. I could also turn these into direct calls on the typed ocx, the way the other overloads work. I won't, because that changes behaviour. The comments point out that exceptions reached through reflection come wrapped in TargetInvocationException, and any caller that catches that wrapper would break. So I keep the reflection path and only change how the arrays are written.

I need to watch the argument types. The comment on OutputToBMP says the boxed 0 must stay an int and false must stay a bool, because Invoke checks them against nDPI and bShowProgress. Literals in an object[] initializer box as int and bool, so nothing changes there. Missing.Value keeps its position as the final optional argument for PrintLayout and SaveLayoutAs. The array lengths stay at one, two, three and three. The existing comments about the TargetInvocationException wrapping, the bool cast, and the int/bool boxing all still apply, so they stay next to the lines they describe. The state checks and the public signatures are untouched, so no callers need to change.

Tests should confirm the refactor behaves exactly as before. With the control in a bad state, each overload still throws InvalidActiveXStateException with the right method name. With a fake or real ocx, the reflected method gets arrays of the expected length and element types (string, int 0, bool false, or Missing.Value). The bool result is returned unchanged, and an exception thrown by the control still reaches the caller wrapped in TargetInvocationException.